The item templates in SetupView and FiltersView pass an IServiceProvider into their builders that is never used. FiltersView even passes `null!` for it. The builders should take only what they need, so readers aren't misled into thinking the templates depend on services and callers don't fake a provider.

Right now PopulateLayout's vault list and action list in SetupView build their items through a small nested ChoiceTemplates class. Its BuildGroup and BuildButton take an IServiceProvider? and ignore it, simply forwarding to BuildChoiceGroup and BuildChoiceButton. FiltersView's PatternRowTemplate.Build is similar: it declares a System.IServiceProvider parameter, and the FuncDataTemplate calls it with `null!`. That null-forgiving argument shows nobody relies on the parameter. It also hides the risk that someone later dereferences it.

I'd rather delete the wrapper class and have the FuncDataTemplates call BuildChoiceGroup and BuildChoiceButton directly than keep a pass-through layer. The doc comment that lived on ChoiceTemplates is replaced by a comment on each of those two methods. In FiltersView, Build loses its parameter and the call site drops `null!`. The `using System;` there is probably then unused and can go, though I should check the rest of that file first. Other callers of these builders, if any, need a search. Behavior shouldn't change, so a check that both views still render their lists is enough.